The control chart code has three related faults. Computing dispersion can fail when no dispersion-calculating container is configured. The coefficient-of-variation chart scales its Y axis against the raw upper specification limit, even though that limit is a percentage and the plotted values are not. The "trend of five" rule fires one point late, because it looks for a longer run than it should. These should be fixed so that charts render without errors, the axes fit the data, and trend alerts match the rule.

The first problem is in the dispersion calculation. When the first branch is not taken, the `else` immediately casts `mioGrafContCalculadorDeDispersion` to `GrafCont` and reads `ivblnParamPorDataGrup`. If no calculator container is set, that field is null and the access throws. I'll make the fallback run only when the calculator exists, so a null leaves the deviation fields as they already are. I still need to check that the later code copes with those unassigned values.

The second problem is the Y-range for the CV chart, which widens `mivvalDtYIni`/`mivvalDtYFin` using `lEspeCV.ivvalLSE` as is. The CV limit is stored as a percentage while the plotted series is a fraction, so the limit has to be divided by 100 before it is compared and assigned. That probably means the other CV limits need a look for the same issue.

The third problem is the five-point trend check. After confirming `limite_tend5[t]`, it walks `tt` from 1 to 5, which is six points in total. It should walk to 4 so the run is exactly five. The negative-side loop over `limite_tend5n` needs the same correction.

Tests should cover three things: a chart with no dispersion calculator renders without an exception, a CV limit of 10 extends the axis to 0.1, and exactly five consecutive flagged points trigger the rule.